When a Form J is edited after part of it has already been billed on a Form I, or after one of its dheris has been marked (for example "sold outside"), the edit undoes that. The billed dheri shows up as pending again and the mark disappears. A Form J edit, even one that only corrects the narration, should leave its dheris billed or marked exactly as they were.

Today UpdateAsync clears every child collection of the document, and SaveDocumentAsync then rebuilds the lines, taxes, journal, ledger and stock moves. The rebuilt lines get new ids. Anything that refers to a line by id now points at a row that no longer exists. Form I lines record the Form J line they bill through SourceLineId, and DheriMark rows do the same. So after an edit, pending-dheri queries probably see the new lines as unbilled and unmarked. I'll map old lines to new lines by position. Before clearing, I capture the old line ids ordered by LineNo and load the marks for those ids with AsNoTracking. After the rebuild I save so the new ids exist, order the new lines the same way and pair them index by index. I only pair up to the shorter of the two lists, so lines added or dropped by the edit get nothing carried over.

For each pair, an ExecuteUpdateAsync moves the SourceLineId of any document line that pointed at the old id. I also re-add copies of the marks against the new id, keeping MarkedOn, Remark and CreatedAt. I copy them rather than update them, because the old marks may already be gone with the cascade. Whether they are still needs a look. The positional mapping assumes that an edit keeps the line order. Reordered lines would move bills onto different lines. The test saves a two-line Form J, bills the first dheri, marks the second, edits the narration, and then asserts that no dheri is pending and exactly one mark remains.